If a control surface quits or restarts, the audio rack's end of its named pipe never accepts it again. The surface cannot reconnect until the whole rack program is restarted. Each surface's pipe should accept a fresh connection every time the surface starts. The rest of the rack should be told when a surface has connected, so it can refresh its pipe-related state.

Today `Listen` creates one `NamedPipeServerStream` outside the thread. The thread waits for a single connection, calls `Add` and then `Read`, and ends. When the surface goes away and `Read` returns, nothing serves the pipe name again, so a restarted surface has nothing to connect to. I'll move the pipe's creation inside the thread and wrap wait–add–read in an endless loop. Each pass builds a new server stream with the same options (one instance, byte mode, asynchronous), so the next start of the surface is accepted. This keeps one long-lived background thread per surface rather than spawning new threads. Reusing the old stream via Disconnect would also work, but building a fresh one is simpler. One thing I still need to check is whether `Read` disposes the old pipe, and whether `Add` replaces the earlier entry for that surface rather than stacking a second one.

For notification I'll add a `Connected` action that gets the pipe name after `Add`. The startup code sets it to `AudioDM.UpdatePipeSvs`. `Connected` is invoked null-safely, so it is optional. A test should connect a client, drop it, reconnect, and confirm that both connections are accepted and `Connected` fires twice with the pipe name.